The SE1 host executable name, "Ignite.SE1Host.exe", is spelled out as a literal in several places: the game instance's launch and install check, and the shipped-host lookup. If the name changes or one copy gets a typo, launch and detection drift apart. The name should be defined once and shared.

Today Se1GameInstance builds the launch path with Path.Combine(Definition.InstallPath, "Ignite.SE1Host.exe"). A second check later in the file, used when no host source is set, combines the same literal to decide whether to throw. Se1HostFiles.Shipped looks for the same file name in the se1-host folder beside the app. These three copies must always agree. If one changes without the others, we either launch a file we never checked for or report "no host" when one is present. I'm moving the name into a single constant, Se1Layout.HostExe, and pointing all three sites at it. That is better than a private constant per class, because the whole point is that detection and launch share one definition.

The error message still names Ignite.SE1Host.exe in prose. That text is for the user, so I'll leave it as written, but it has to be updated by hand if the name ever changes. I should grep for any other copies of the literal, such as build or packaging scripts. A test should pin Se1Layout.HostExe to the file the build actually produces, and should check that Shipped() finds a folder containing that file.